The performance client log still turns command logging and web service logging on or off through the old beta flags, CommandsLogging and WebServicesLogging. The beta flags for client logging now go by new names, so this file no longer builds. These two switches need to follow the current client‑log beta flags so that admins can toggle both kinds of logging again.

Today `_commandsLoggingEnabled` asks `SharedSettingsService.HasBetaFlagEnabled(BetaFlags.CommandsLogging)`, and `_webServiceLoggingEnabled` asks the same for `BetaFlags.WebServicesLogging`. Both are resolved lazily through `ObjectContainer.PrivaViaInstance`. The beta flags for client logging now use a client‑log naming scheme, and the old members are probably gone. So I point each property at its client‑log counterpart, one for commands and one for web service. I could keep the old enum members as aliases instead, but then two names would exist for one toggle and the settings store could split across them. Pointing straight at the current flag is cleaner.

The same reorganisation seems to have moved types between namespaces. That is probably why this file now needs a `PrivaVia.Castle` import for the container or resolve plumbing, and why other files import `PrivaVia.Utility.StringExtensions` or fully qualify `PerformanceAppSettings`. I should search for any other uses of the old flag names that still need the same rename. The doc comment on `APMClient` names the flag in its warning: `APMClient` must be set before a command entry arrives while that flag is on, because it is used without a null check. I'll update that text so the warning stays true.

A test should check that a command entry goes to `APMClient` only when the commands flag is on. It should also check that web service entries are logged only when the web service flag is on, and that neither flag affects the other.